Several story actions crash with null reference exceptions. Showing a "Me_<actor>" sprite or a flower, or hiding Flower_Pedro, only works if that object is already active, because it is looked up by path. So the scene has to keep these extras visible from the start, though they should start hidden and appear only when the story calls for them. Setting the clock also throws when no actor is shown, and the text-box actor lookup asks for a key that is not an actor key. The story needs to play through with its extras starting hidden.

Right now several methods reach objects with `GameObject.Find("Canvas/Panel/Talk/...")` and then use the result directly. `GameObject.Find` only returns active objects, so in the "Move" branch, in `FlowerAnimation` and in the Flower_Pedro else-branch the call returns null for an inactive or missing target, and `SetActive` throws. The same pattern hits the Actor_Text lookup near the top, which reads `.transform` before its own null check can help. `ClockSet` calls `GetCurrentActor().transform` without checking for null. `GetActorForTextBox` asks `GetActor` for "Actor_Text", but actors are probably keyed by their story key. If so, that key is "Text", the lookup returns null and the CanvasGroup writes throw.

The core need is that the extras can start inactive. The host setup should hide PaperFlaying, FoundPhoto, FoundItem, FoundItem2, Unconscious, Flower_Pedro and Me_Steven at build time. To reach an inactive child I find the Talk panel, which stays active, and call `transform.Find` under it, because `Transform.Find` also returns inactive children. The sibling helpers in the other file get the same treatment.

I could null-check every `GameObject.Find` result instead. That would only stop the crash, and the object would never appear. The activate-then-`SetAsLastSibling` pairs keep their second `GameObject.Find`, which now works because the object was just made active. The Actor_Text lookup and `ClockSet` get real null guards, since a missing object there is a valid state. When no actor is shown, `ClockSet` now does what it already does for an actor without a clock: it stops the "AnimaClock" coroutine and returns.

Edge cases: `transform.Find` under Talk still returns null for a child that does not exist at all, and `.gameObject` then throws. So the calls now tolerate inactive objects, not missing ones. `GetActor("Text")` depends on the actor dictionary key, which I still need to check against where actors are registered. `MomentAnimation` still uses a bare `GameObject.Find("Moment")`, so "Moment" must stay active, and I'll reword its comment to say so. The test should run the story with the extras hidden. It should check that PaperFlaying and Unconscious become active on the line that shows them, while BasketballMoving and ShowItem are not. On the following lines it should check that Me_Steven is shown and sent to sibling index 0 behind the speakers, and that ShowItem and the sparks come back. It should also check that later actor clothing and background changes still apply.